The test class that covers batch setting and lift settings does not cover two other flows on the device side. The first is re-setting from the add/delete device dialog. Choosing re-setting there should close the dialog without leaving the main window disabled, and the setting wizard should then reopen on the existing data. The second is naming of added devices. A device added to a building should take that building's next free name. Deleting it should free the name again, and adding to an unknown building should be refused. I want tests that pin down both behaviours so they don't regress unnoticed.

The test class currently drives OptionForm and LiftSettingForm through their own handlers on a private project folder. It uses a reflection helper, Call, to invoke a non-public handler with the form as sender and EventArgs.Empty. Nothing here touches AddDeleteDetailDeviceSettingForm or the presenter that allocates names for added devices. Those are the two flows I want covered, and this class already has the scaffolding for driving forms, so I'll put them here rather than start a new file. I'll widen the class summary to say it also covers device addition and re-setting.

For re-setting, the risk is modal ownership. The dialog is shown with the main window as owner. If the re-setting handler closes it in the wrong way, or opens the wizard while the owner is still disabled, the main window can stay disabled. I'll create a StartApplicationForm and show it. I'll build the dialog with all-null constructor arguments, which probably works because the handler under test doesn't read them, though that still needs a check. I'll hook Shown so that Call runs btnResetting_Click once the dialog is up, then call ShowDialog(main). After it returns I'll assert main.Enabled, that _booGoToResetting is set, that HomeSettingForm.intAbnormalClose is 0, and that HomeSettingForm.booFromAddDelete is true. The 0 is the wizard's "not closed abnormally" state, which means it reopens on the existing data. These are statics, so I'll reset both flags at the end so other tests start clean.

For naming, I'll test AdditionDevicePresent directly rather than through the form. The form would need a full project on disk, and the naming rule lives in the presenter anyway. I'll clear StartApplicationForm._lstBuildingEquipInfo first, since it's static and probably consulted. I'll build building "A" with IntLobbyNumber 1 and an existing "Lobby Station" named "_A_1", plus empty lists and models for the other constructor slots. The three null slots are ones I expect the naming path doesn't use.

The test should pin down a sequence. GenerateNameOfDevice("A", "Lobby Station", true) first gives "Lobby_A_2". SaveDataToModel with that name returns 0 and bumps IntLobbyNumber to 2, after which generation gives "Lobby_A_3". RemoveDevice on the saved name frees "Lobby_A_2" again, so generation returns it. That edge shows names are reused after deletion rather than only counting up. Finally, SaveDataToModel for unknown building "Z" must return -1, so a missing building is refused instead of silently creating state.

The only other change is the System.Collections.Generic using for the lists. No production code needs to change if these pass. If they fail, the test itself shows which of the two flows is broken.